When account file entries are loaded, the server's "file_type" value is stored as the entry's file type. That value really says what kind of entry it is, and the code treats the file type as a separate notion. Entries should keep the server's value as their kind and get a consistent file type, so the two no longer get mixed up.

Right now the loader reads "file_type" from the account response and puts its first character, or '\0' if the string is empty, into p->m_chFileType. Other fields are parsed the same way: storage_folder's first character goes into m_chStorageFolder, and m_bSecuritySpace is set when storage_folder equals "3". The trouble is that the server's "file_type" probably describes what kind of item the entry is, while m_chFileType is probably meant to say how the entry is stored or handled. Mapping one straight onto the other conflates the two. I'll put the server character into a new m_chKind field, keeping the same empty-string guard, and set m_chFileType to the fixed value '1' for every entry built here.

The record struct needs the new m_chKind member. I should also check every reader of m_chFileType to see whether it really wanted the server's kind, and switch those to m_chKind. A test should confirm that a non-empty "file_type" lands in m_chKind, that an empty one gives '\0', and that m_chFileType is always '1'.